When a clinic records materials used (for example gauze) against a specific batch, and the quantity is larger than what that batch holds, stock should be drawn from the next available batch of the same item in the same storeroom. Today it is unclear whether the overflow is taken from the following batch or whether the first batch simply goes negative, which would leave per-batch stock wrong. With two batches holding 4 and 10, using 7 from the first should leave that batch at 0 and the second at 7. We need this behaviour confirmed and protected so batch quantities stay trustworthy.

The test class already covers how other stock movements update the ledger. One example checks UPAMOUNT in BusinessMidstFacade after a transfer. Clinic material usage goes through ClinicMaterialsExpendDetailFacade.insertEntity, and nothing pins down what happens to T_LISTDRUG_STORAGE when the requested AMOUNT exceeds the named batch. The quantity could come out of a single batch and turn it negative, or it could spill over into later batches. I need to check the facade's deduction path to see which one happens, and fix it if it does the former.

The test I want sets up a fresh storeroom and item using the existing Room and StoreroomAndDrug helpers. It inserts two batch rows, B1 with 4 and B2 with 10, both with BATCHNO 20261201 and matching prices. It also adds a T_COUNT_STORAGE ledger row of 14 with BANSELL "0", so the deduction isn't blocked by a missing or banned summary. The C_MATERIALSEXPEND_DETAIL row uses DETAILACCOUNTID "new" and CANCELMARK 0, names B1 explicitly, and asks for 7. I read the batches back through ListDrugStorageFacade.FindCodexInfo("", room) instead of querying the table directly, because that is the path users see. Then B1 should be 0 and B2 should be 7. I'm asserting the exact zero on B1, not merely non-negative, so the test catches both going negative and skipping B1 entirely.

There are edge cases worth a look in the facade: the order in which batches are taken after the named one, and what happens when the total stock is insufficient. Those are outside this test's scope. I'm keeping it to the one overflow case so it states the rule clearly. If the facade turns out to need a fix, the count ledger total should still drop by 7 overall, and that deserves checking too.